The playback tests repeat the same boilerplate in many places. Waiting for a playlist's tracks to land in the player's tracks folder is spelled out by hand each time. So is rewriting a section of the backend's data file through the admin API and checking the response. Other test files repeat the same pieces too. This makes the tests noisy and lets the copies drift apart. For example, one copy uses a different wait label, and some calls never dispose the HTTP response. I want each of these steps written once and shared, so the tests read as intent and behave the same everywhere.

Right now nearly every test in PlaybackTests that needs tracks on disk builds the path from the player folder plus "data" and "tracks". It then calls PlayerHost.WaitUntil with a predicate checking File.Exists for every name in MorningAcoustic, EveningLounge, or their concatenation, with a 20-second timeout and usually the label "downloads". The first scheduling test uses the label "every scheduled track downloaded" instead. A few tests keep the tracks path afterward to do more with the files, and the rest discard it. Edits to the backend data are written as PutAsJsonAsync to "/admin/data/{section}" followed by EnsureSuccessStatusCode, and the response message is never disposed.

The fix for the download wait is a private static helper in this class. It takes the folder, the names, and an optional label that defaults to "downloads". It waits with the same 20-second timeout and returns the tracks path. Returning the path lets the tests that need it keep one line, and the others can ignore the result. It takes a folder rather than a player. Two tests only hold a saved `folder` variable, one of them after restarting the player, so a string parameter fits every call site. The label stays a parameter so the first test keeps its more specific message. I am keeping this helper local rather than in PlaybackSupport, because only this file uses it today.

For the data edits, the natural home is BackendHost, because it already owns Admin, RecordsAsync and PostAsync. I'm adding PutDataAsync(section, value) there. It disposes the response with `using` and calls EnsureSuccessStatusCode, which matches what PostAsync already does. RemoteCommandTests has its own local PutAsync function that does the same thing, so it should switch to the shared method and drop the local function. AnnouncementRun hand-builds a StringContent from ToJsonString with a JSON content type. Passing the JsonArray through PutAsJsonAsync should produce the same body, though the endpoint's handling of the content type is probably worth a glance.

A nearby duplication is also worth cleaning up. AnnouncementTests and OnSiteControlTests each filter BassStandIn.Channels() by stream kind, playing state and a file under the player folder. PlaybackSupport.Playing already does this job. OnSiteControlTests only has a PairedPlayer, so PairedPlayer needs to expose its PlayerHost as Host. Once that is done, AnnouncementTests' Un4seen.Bass using may become dead and can go. I'll confirm the filters really match, including the ordinal StartsWith that one of the copies uses. PairingApi's in-memory configuration and ShownRoot.Texts are similar duplicates of shared helpers, TestEnvironment.CoreSettings and ShownPage.TextsOf, so they can delegate as well.

Edge cases to check include the predicate evaluating the names enumerable on every poll. For a Concat over arrays this is fine, since it is re-enumerable with no side effects. The 20-second timeout must not change, because a slower wait would mask regressions. In the Terrace test the zone/schedule ordering is preserved: schedule first, then zones, as before.

No new behaviour needs testing here. The existing playback, remote command, announcement and on-site control tests are the check. They should pass unchanged with the same timeouts and the same wait labels in their failure messages. A failing PUT should still surface as an HttpRequestException from EnsureSuccessStatusCode.